The request test harness (HttpsTest) reuses copy-pasted local names for its callback delegates. Nearly every auth-style request method calls its handler delegateAuthlogin, even for new-session, SNS register, version check, initialize, device change and maintenance check. The shop buy and banner list methods call theirs delegateShopList, the master data request calls its handler delegateGodList, and a PascalCase local IndexData holds the parsed index response. When reading or debugging a given request, these names point at the wrong endpoint. The locals should be named after what they actually handle. Behaviour must not change at all.

Today each test method in HttpsTest builds a lambda, stores it in a local, and passes it to the matching mWebManager call. The lambdas differ in their log text, and RequestPublicUserId's does more than log. The locals do not differ: RequestNewSession, RequestSnsRegister, RequestCheckVersion, RequestInitialize, RequestPublicUserId, RequestUpdateDeviceChangePassword, RequestConfirmDeviceChange, RequestExecuteDeviceChange and RequestMaintenanceEndCheck all declare a LorvariaWebManager.RequestAuthDelegate named delegateAuthlogin. The name was probably carried over from a login method by copy and paste and never updated. The same thing has happened in RequestShopBuy and RequestShopBannerList, which both use delegateShopList, and in RequestMasterData, which uses delegateGodList, probably left over from a god-data request.

None of this is a compile problem. Each local sits in its own method scope, so the duplicates never collide. The cost is to readers: breakpoints and searches for a delegate name all land on many unrelated methods. I'll name each local after its method, using delegate plus the request suffix: delegateNewSession, delegateCheckVersion, delegateShopBuy, delegateMasterData, and so on. Each call site then takes the matching variable.

I could remove the locals and pass the lambdas inline, which the code's shape would allow. I prefer to keep the existing structure. Renaming keeps the edit mechanical and easy to review, and it leaves a named handle that is easy to set a breakpoint on. I'll also leave the log strings alone. Some of them are stale too: the shop buy callback still says "ShopList Success ShopBuy" and the master data one says "MasterDataIndex Success". Changing those strings would alter observable output, which is outside a pure rename.

In the master index coroutine, the parsed MasterDataResponse sits in a local named IndexData. PascalCase reads like a type or property, so I'll rename it to indexResponse. The null check and the three Debug.Log lines that read masterData[0] all switch to the new name. The "IndexData:" prefixes inside the log strings stay as they are, again to keep output identical. Indexing masterData[0] behind only a null check still assumes a non-empty array. I'm not addressing that here.

The edge case to watch is capture and shadowing. These lambdas capture mWebManager and, in the confirm and execute device change methods, the call sites pass mPublicUserId. I need to be sure none of the new local names coincides with a field or another local in the same method. The names are distinctive, so I expect no conflict, but I'll check the file compiles cleanly. Some other files change at the same time. In LorvariaWebManager, the singleton getter's temporary GameObject local is renamed from obj to go, in the same spirit. I haven't looked at the remaining files, but I should confirm that nothing outside these methods refers to these locals. Being locals, nothing should.

For testing, there is no logic to assert. The useful check is that each test method still invokes the same LorvariaWebManager request with the same arguments: the UUID with string.Empty, the placeholder SNS ARN, "1.0.0", "test"/"testmail", shop ids 20 and 1, and mMasterIndexList[m_Index]. Each should also produce the same log lines as before. Running the harness buttons once and comparing console output against the old behaviour should confirm it is a pure rename.